Nothing tests the path where a second launch of Multipad passes its files to the window that is already running. That call arrives on another thread, and the executable's slot in the arguments is null. A regression here could go unnoticed. A test should check that the file opens in the existing window's single tab with the right path and contents.

A later launch hands its files to the running instance. Judging by the comment I want in the test, RemoteServer marshals the call through form.Invoke with Multipad.InstanceDelegate bound to processParameters, on a non-UI thread, and nulls the first argument where the executable path would normally be. The existing test in this class covers two tabs getting distinct save paths, but nothing exercises this cross-thread entry point. I'd rather test the real Invoke path than call processParameters directly on the UI thread, because the marshalling and the null first argument are exactly what could break.

The test starts a thread that calls form.Invoke and pumps Application.DoEvents until that thread finishes. Without the pumping, Invoke would deadlock waiting on the UI thread. After that it checks the tabs. The tab count should stay at one, which probably means the fresh empty Untitled tab is reused, as the drop test elsewhere shows. cur.savepath should equal the file's path, and cur.Text should equal the file's contents. This file also needs the System.Threading and System.Windows.Forms usings.